Order types and the workflow entity that holds a project's statuses store a project id, but nothing ties that id to a real project. Any integer is accepted, so rows can point at projects that never existed or were deleted, and nothing navigates from them to their project. I want both entities properly related to the project they belong to, so the database keeps these references valid. The controller tests currently invent random project ids, which will stop working once those ids must exist. They should run against real projects instead.

Today the tests make a project id with Random.Shared.Next(100000, int.MaxValue) and pass that number straight into routes like api/Project/{project}/type. That works only because nothing checks that a project with that id exists. The two workflow entities carry a plain int ProjectId with no navigation property. The first is probably the order type, since it has Color and IsEnabled. The second has Name and a Statuses collection. Neither is tied to the Project entity, so the model probably maps ProjectId as an ordinary column with no foreign key.

The need is referential. Once I add a Project navigation next to ProjectId on both entities, EF's conventions should pick ProjectId up as the foreign key and create a required relationship. Inserts with a made-up project id will then fail at SaveChanges. The random-id helper becomes a liability, and every test that uses it would break the moment the relationship exists. I prefer the navigation property plus convention over an explicit HasOne configuration. It keeps the entities readable and gives callers a way to load the project. I still need to check the DbContext's model configuration to confirm nothing overrides the convention, and whether cascade delete from Project is acceptable. Then a migration for the new constraints has to be generated. Any existing rows with dangling project ids would make it fail, so that data needs a look before it runs.

For the tests, I could keep random ids and seed a project with that exact id. That means fighting identity insert, and the ids could still collide across tests. A cleaner route is to create a real Project through the app's own service provider. I open a scope from _app.Services, resolve AppDbContext, add a project, save, and return the generated Id. Project probably requires a Company, so I attach a new Company inline. Both names get a Guid suffix so repeated or parallel runs never trip a uniqueness rule on names. The helper becomes async and is awaited everywhere the old call was. That includes the nested calls like AddTypeAsync(await NewProjectAsync()). The Entities namespace has to be imported for Project and Company.

Edge cases: the usertemplate test creates two separate projects, for source and target, and each needs its own real row. ErrorPaths creates two types under one project, so one call is enough there. The scope must be disposed after saving, so the test's later HTTP calls don't share a context with stale tracking. Returning project.Id after SaveChangesAsync relies on EF filling in the generated key.

Other code may build these entities with only ProjectId set, and that should keep working with the navigation left null. Any service that creates an order type for a project that doesn't exist will now fail at save time instead of quietly succeeding. The controllers probably ought to turn that into a clear not-found or bad-request response rather than a database exception. That is worth checking.

The existing tests already exercise adding, finding, updating, listing and removing types, attributes, statuses, transitions and templates. Running them against real projects pins down that the new relationship doesn't break those flows. A further useful test would post a type to a project id that does not exist and assert a client-error status. That fixes how the API reports the missing project now that the database enforces it.